A task whose inherit-tool type is "Undefined", or whose tool type is "Pipette_Tip" (the validator's name for a task that takes no tool), is treated as a real, separate value. It should mean the same as "no tool", so checks against NONE/None treat both alike.

Right now Undefined sits in the inherit-tool enum as its own member between SupplierWithConsumer and UseDeckGroupTool. Pipette_Tip is likewise its own member in the tool-type enum, after PIPET. Any code testing for NONE or None therefore misses tasks that carry these names. I will keep both names so parsing existing strings still works, but make each an alias of the no-tool member: Undefined = NONE and Pipette_Tip = None. These are placed at the end, next to the enum's other aliases such as probe = Probe. Mapping at each call site would scatter the rule around the code, so I am not doing that.

Removing the ordinal members shifts the numeric values of every member after them. UseDeckGroupTool onward shift in one enum, and Plastic onward in the other. I still need to check whether these values are stored or serialized as integers. Switch statements with separate cases for Undefined and NONE, or for Pipette_Tip and None, become duplicate-case errors and must be merged elsewhere. ToString on the shared value may return either name. Tests should pin that parsing "Undefined" gives NONE, parsing "Pipette_Tip" gives None, and a task with either is treated as having no tool.